The eLineState enum carries dozens of alias names for the same few values, for example Ready, Online, CONNECTED, Offline, UNDEFINIED and COMError. Call sites pick whichever alias they like, so the code is hard to read and hard to search. Every use should refer to each line state by a single canonical name.

The enum in the DeviceManager interface defines ONLINE, OFFLINE, CONNECTIONERROR, COMMUNICATIONERROR, OnlineNoAuth and a few more. It then adds a long tail of aliases mapped onto them. In this file the switch on device.LineState uses Online, Offline and CommunicationError. Other places use Ready, COMError, CONNECTED, UNDEFINIED or COMERROR for the same values. Because they are aliases, behaviour is identical, but grepping for where ONLINE is handled misses most sites. Names like I, up and IDLE also invite misreading.

I'll drop the alias block and switch every reference to the canonical member. In this file that means ONLINE, OFFLINE and COMMUNICATIONERROR. Keeping the aliases and marking them obsolete would leave the noise in place, so I'm removing them outright. The compiler then flags every leftover use, and I have to chase those through the files that still reference aliases.

Each alias maps onto a single canonical value, so no switch case should change behaviour. Still, I need to watch for duplicate case labels once names collapse. The existing display tests should pass unchanged.